The installer's tests spell out the prerequisites folder under AppData ("brivanor", "mod_prerequisites") by hand in more than one place. One branch test also rebuilds the minecraft.jar path itself, when the job tests already define that path. Because these paths are duplicated, the tests can drift from where the installer actually writes files, and a change to the folder layout would have to be made in several places. I want the tests to take the prerequisites location and the jar path from one source, so they always check the same locations the installer uses.

Right now JobTests keeps a private shared Jar path, made by combining Installer.Minecraft with "bin" and "minecraft.jar". In BranchTests, ForgeSkippedWhenJarHasIt builds that same path again in a local variable named jar. The prerequisites folder comes out the same way. The test that checks the patched aux.class against aux4 joins Installer.AppData with "brivanor" and "mod_prerequisites", and so do the forge-1.4.2.zip existence check and ResetInstallerDropsDownloadsAndRestarts. The installer already exposes ModTemp and CachedMod as shared readonly fields, but it has nothing for the prerequisites directory. That is the root cause: the only way the tests can reach that folder is by rebuilding the literal path.

So I'm giving Installer a shared readonly Prerequisites field, placed next to ModTemp. It is built from AppData, "brivanor" and "mod_prerequisites", which are the exact components the tests use now. Every test that currently builds the path by hand will combine from it instead. The change will probably pay off most if the installer's own code also reads this field when it downloads forge and unpacks AuxFix. Whether that code already has the literal somewhere still needs a look. I could put a helper inside the test classes instead, but then the installer and the tests would still have two separate definitions, and drift between those two is exactly the problem.

For the jar, I'm changing JobTests.Jar from Private to Friend. That lets BranchTests use it, and the duplicate local in ForgeSkippedWhenJarHasIt can go. I'm not moving Jar into Installer. The tests appear to be the only code that needs it named, and Friend keeps it inside the test assembly. The test can reference it as JobTests.Jar, the same way it already calls JobTests.Install.

All of this is behaviour-neutral. The resulting strings are identical to the old ones, so each assertion keeps checking the same file. The forge zip still lives directly under the prerequisites folder, and aux4.class still sits under its AuxFix subfolder. ForgeSkippedWhenJarHasIt still adds fmlversion.properties to the jar, runs the install, and expects tf2/Sentry.class to be present and forge/Forge.class to be absent. One detail in the reset test: Directory.CreateDirectory(Path.GetDirectoryName(forge)) now resolves to Prerequisites itself, which is the same directory it resolved to before.

No new test is needed, because the existing ones pin the behaviour. The jar-contents test, the aux byte comparison, the forge zip existence check, the reset test and the forge-skip branch should all pass unchanged. If any of them fails, the new field's components don't match the old literal.